If the blob's element changes while it is landing (for example a forced description change in the Lab right after it touches down), later landings stop making their soft-landing sound. The same stuck state can follow the blob being deactivated and rebuilt. Evolving also assumes the evolution tracker always exists and fails in scenes that lack it. Mixing can evolve the blob using leftover evolution data from the previous element while evolving is locked. Landing sounds should keep working after any interruption, evolution should work without a tracker, and a locked blob should not mix-evolve.

The collision path guards against repeated landing handling with the collsionWait flag. The CollsionWait coroutine probably sets it and clears it only when it finishes. Two places can cut that coroutine short. One is the branch that calls StopAllCoroutines before starting BounceAnimationShort; its own comment says this stops a running CollsionWait. The other is the teardown path, which calls gameObject.SetActive(false) before DestoryBlob, and deactivation also stops coroutines. In both cases the flag is left set with nothing to clear it, so every later landing is treated as still waiting and the sound never plays. I will clear collsionWait right after StopAllCoroutines and right after the SetActive(false). That is simpler than trying to restart or finish the interrupted wait.

Evolve reads EvolutionTracker.Instance unconditionally, once to set LastUsedElement and once to decide firstTimeEvolved. I will guard both with a null check. Without a tracker, the evolution counts as first-time, which seems the sensible default for the follow-up effects. In the mixing handler, the loop takes the first MIXING evo and calls Evolve with evoDescriptions[i]. When EvoLock is set, the evo list is not reloaded after a non-chain evolution, so evoDescriptions still belong to the previous element and the index would point at the wrong description. Skipping MIXING while EvoLock is set sends it to the existing fallback that only marks the blob as exploded. I need to check that this fallback is right for every locked element.

A test should load the Lab and wait for the first "sound elementSoftLands". It should then call ChangeBlobDescription mid-landing, run a while, and drag and drop the blob again. It passes if a new "sound elementSoftLands" appears after that point. A teardown-and-rebuild case would be worth covering the same way.